The control settings exist twice: the native control has its control-type and variable-type enums, and the managed control has its own copies. Values pass between them by number alone, so both sides must keep the same numbering by hand, and a value that exists on only one side passes through silently. I want one definition of these types that both sides share, so a value set from native code comes back exactly as it was.

Today SetControlType and SetVariableType take the native CCDControl.CONTROL_TYPE and CCDControl.VARIABLE_TYPE values. They cast them to Cutting.Control.ControlType and Cutting.Control.VariableType before storing them on the managed control behind the GCHandle. The doc comments say what this depends on: both enums must number their members the same way. Because C# enum casts do not check range, a native value with no managed counterpart is stored unchanged, and the reverse path works the same way. Nothing enforces the matching numbering, so adding or reordering a member on one side quietly changes what the other side reads.

I could write an explicit switch in each direction. That would still leave two enums to maintain, and I would have to decide what to do with a value one side does not know. It is simpler to have the managed Cutting.Control hold the native enum types directly. Then the setters assign the value as given, and the getters return it as the control holds it. The doc comments shrink to say just that.

Other things have to move with this. The types of the ControlType and VariableType properties on Cutting.Control need to change. GetControlType, and probably GetVariableType, should drop their casts. Any managed code that names the old nested enums needs a look, either to switch to the native types or to be removed. A test should set every control type and variable type through the native setters and read them back through the getters, and check that each value returns unchanged. That includes a numeric value outside the named members.